In-game objectives carry over from one run to the next. After going back to the lab, or after starting a replay, the previous session's objective progress is still there. Each new session, whether reached from the lab or from a replay, should begin with the objectives cleared.

There are two transition methods in GameManager. The first hides the follow object and the main camera and then switches LabManager to the E_LabEntry state. The second puts the chase agent on screen, starts the era background music, increments gamePlayCount and sets MainMenu.m_replayFlag. Neither one touches IngameObjectiveController. Its state is probably a singleton that lives across sessions, so counters or completion flags from the last run stay in place. I'll call IngameObjectiveController.Instance.Reset() in both paths.

I'm putting the call in both places instead of only one because a player can start fresh either by returning to the lab or by replaying directly. Each path needs to clear the state on its own. Running Reset twice in a row when going lab then play should do no harm, but I still need to confirm that Reset is idempotent and that the instance exists at both points.

A test should finish a run with partial objective progress, then take each path and check that the objectives start empty.